The entity class for oocyte info (the one keyed by CdaVrtOocytesInfoID) exposes only its identifier. Code that loads an oocyte-info record cannot reach the child collections of related records, the linked EHR_RUS_RL682 reference entry, the owning LPU_MAIN organisation, or the POST position through typed accessors. It has to fall back on raw field lookups with string keys. The class should offer typed navigation to these relations, including step identifiers for query paths, in the same style as the neighbouring CDA entity classes. This keeps calling code consistent and checked at compile time.

At present the class declares one attribute-name constant, aCdaVrtOocytesInfoID. It has a GuidField accessor for it and a matching static StepString, siaCdaVrtOocytesInfoID. The underlying object description probably already knows about more relations: two child lists, one named CdaVrtMm2fi32odvs and one with an Exodus suffix, plus parent links to EhrRusRl682, LpuMain and Post. The C# wrapper simply doesn't surface them. The sibling entities, such as the protocol-variant and resinfo classes, are being brought up to the same level at the same time, so I'm following their convention exactly rather than inventing anything new. Child names get a "c" prefix and return a ChildList. Parent names get a "p" prefix and read and write through Fields[...].Value with a cast to the target entity type. Each name also gets a "si"-prefixed StepString.

I'm keeping the string values identical to the property names, because every other class does that. The Fields indexer resolves by that key, so a mismatch would only fail at runtime. The EHR type lives in another namespace and needs the EHR.Entities qualification. LPU_MAIN and POST are referenced unqualified, so they probably sit in AKUZ.Entities or are already imported; that still needs a look. The child-list name with the odd "Mm2fi32odvs" segment must match the metadata exactly. I'm not renaming it, since its meaning is unclear to me.

A test should check a few things. Each new constant has a matching key in the object description's Fields collection. The ChildList casts succeed on a freshly loaded instance. Setting LpuMain, Post and EhrRusRl682 round-trips through the getter. Each StepString wraps the same string as its constant. A null parent should come back as null rather than throw. That is worth asserting, since the getter casts Value directly.